The log-active report counts a wrong active period when the log entries hold two "log closed" entries in a row with no "log opened" between them. Each extra close adds another period, counted as running from the report start date, and this inflates active time. A repeated close should add nothing.

Right now, when the loop sees a Log_Closed entry, it always adds a LogActiveEntry. The start is logOpenedAt, or config.ReportStartDate when no open came before it. Then it resets logOpenedAt to null. The fallback is meant for a log that was already open when the report window began. But after a close, logOpenedAt is null again, so a second close right after it also falls back to ReportStartDate. That gives a bogus period from the report start up to the second close, and it overlaps time already counted.

My fix is to add the period only when an open is pending, or when nothing has been recorded yet. That way the "open at report start" case still applies to the first close only. I keep the reset of logOpenedAt unconditional. I should check that entries are processed in time order, since the logActiveEntries.Count check depends on that. Tests should cover these cases: a leading close with no open (one period from ReportStartDate), open then close, close-close (one period), and open-close-close (one period).